The application handler facade is out of step with the rest of the services, which are moving to the shared security model and a single lifetime scope for injected components. It still registers with its own lifetime setting and asks for workflow and application tree items using the old permission set. It should build and behave like its sibling facades: same lifetime handling, and filtering the tree with the current permission vocabulary.

Today ApplicationHandlerFacade is registered through DefaultInterfaceImplementation with LifetimeScopeType.PerLifetimeManager, taken from Prirenor.Injection.Enumerations. When it builds the tree it filters by AuthorizationPermissionType.Create | Read | Execute. Other facades such as ProfileHandlerFacade, SmartInboxHandlerFacade and EntityAuthorizationManager are moving off PerRequest and Session onto LifetimeScopeType.LifetimeScoped and are pulling in Prirenor.MD.BusinessEntities.Security. So I switch this facade to LifetimeScoped too. I also drop the Enumerations using, since the other files reach LifetimeScopeType through Prirenor.Injection.Attributes, which this file already imports. I keep Prirenor.Metadata.Authorization for the other types it still uses.

For the permission mask I map Read to ViewData and Execute to Use, and leave Create as it is. Probably these are the matching flags in the new security enum. I should check that the bits mean the same thing so the tree is not filtered more loosely or more tightly than before. I also need to make sure AuthorizationPermissionType resolves without ambiguity now that both namespaces are imported. A test should confirm that a user holding only view-data, only use, or only create rights still sees the same categories and processes as before. It should also confirm that a user with none of these rights sees none of them.